In this data table, the two columns after ANTISUBSIDY_RATE carry placeholder names, "COLUMN_26" and "COLUMN_27". Data that uses the real field names, the trash-fund rate and the form list GUID, does not map onto them. Those values are lost or land in unnamed slots. Both columns should carry their real names so callers can read and write them by name.

Right now InitClass builds the table's columns in a fixed order. It ends with ANTIDUMPING_RATE and ANTISUBSIDY_RATE, then two string columns named "COLUMN_26" and "COLUMN_27", held in fields with unclear names (rxjuva51tw, LfxuZBkVYs). Anything that looks these columns up by their business names, such as TRASHFUND_RATE or FORM_LIST_GUID, finds nothing. That includes serialization, adapters and row accessors. I will rename both columns in place and give their fields descriptive names in the same style as columnANTISUBSIDY_RATE. I keep the same position and string type, so ItemArray order does not change. I considered leaving the placeholder names and adding captions or aliases, but that would not fix lookups or XML element mapping, because both go by column name.

Renaming the fields means I also have to update their declarations, any column accessor properties and the InitVars-style lookup. That lookup probably resolves base.Columns by the exact name strings, so the names there must match InitClass or the cached fields come back null. Typed row getters and setters probably need a look too. A test should build the table and check that the last two columns are TRASHFUND_RATE and FORM_LIST_GUID, in that order, right after ANTISUBSIDY_RATE. It should also check that the cached column references are non-null and that a value written by name reads back.